Our List<T> extension helpers have no way to add an item only when it is not already present. They also have no way to find the first match with a predicate that takes extra state. Right now, callers either write the Contains-then-Add check by hand or pass a capturing lambda to the framework's Find, which allocates a closure on every call. I want these two small helpers next to the existing list extensions so code that is being rebuilt and tested can use them.

The static extension class in DravaRix currently has a method that writes a value into consecutive list slots from a start index. It has nothing for "add unless already there" and nothing for searching with caller-supplied state. AddIfMissing is simple: check Contains with the default equality comparer and Add otherwise. For a reference type without overridden equality that means identity, which is worth keeping in mind. For searching, the framework's List.Find takes a Predicate<T>, so passing state means capturing it. I will add Find overloads with one, two and three extra parameters, each taking a Func whose leading argument is the item and whose remaining arguments are the passed state. That lets callers use a static lambda. Each overload returns the first match in list order, or default(T) when nothing matches. This needs the System using for Func.

There are edge cases. A match on an item that is itself default(T) cannot be told apart from "not found". An empty list returns default(T). Overload resolution should not collide with the instance Find, because that one takes a single Predicate argument. Tests should pin down that a second add is skipped, that the first of several matches is returned, and that a miss gives default.